The Cat10 server tests set up their broadcast-listening UDP socket by hand in the test class constructor. Other tests need the same kind of listener beside the plug-in. The setup should live in one shared place so every test that hears the plug-in's broadcasts gets an identically configured socket.

Today Cat10ServerTests builds a bare UdpClient in a field initializer and then, in its constructor, sets ReuseAddress on the socket, enables broadcast, binds to IPAddress.Any on Port and sets a 3000 ms receive timeout. ReuseAddress lets the socket share the port with the plug-in. Without it the bind would probably collide. The constructor does nothing else, so it can go entirely.

I am moving that setup into a static Cat10TestHost.BroadcastPeer(port) helper, next to the existing Report and track builders, and initialising _peer from it. That keeps the option order intact: ReuseAddress must be set before Bind, or the bind can fail with the port in use. I am also making the host's Dispose virtual so derived fixtures can close their own peer after StopModule. Whether each fixture actually disposes its peer still needs a look. The existing broadcast assertions should keep passing unchanged, and a missed packet should still time out after 3 seconds rather than hang.